The macro ignores the log-file setting: the configuration uses German keys like "Autorisiert durch" and "STEP erstellen", but the log-file entry isn't picked up, so strLogFile stays unset. Also, the exception report prints the message where the numeric error code belongs, so the code is lost.

While reading the settings, the code splits each line into strArray and compares strArray(0) with fixed key names. Every other key I see there is German ("Autorisiert durch", "STEP erstellen"), yet the log-file check still looks for the English "Log File Open". A settings entry labelled in German never matches, so strLogFile is never filled. I'm changing the expected key to "Log File öffnen" to match the rest. The umlaut has to survive the file encoding on both the source and settings side, so how the settings file is read probably needs a look. A test should feed a settings line with that German key and confirm strLogFile receives the value.

Separately, the exception loop formats its third argument with {2:X8} but passes xcpt.Message. A string does not format as hex, so the code never appears. Passing xcpt.HResult, an integer, gives the eight-digit hex code the format intends. A test should throw an exception with a known HResult and check the text shows it in hex.